The page-element list enumerator works, but its constructor and MoveNext are hard to read: statements sit inside needless extra brace blocks, MoveNext copies the index through a throwaway local, and the return attribute spells out full namespaces. Tidy both members so they read plainly, with iteration behaving exactly as it does today.

Today the constructor sets m_iCurrentIndex to -1 and stores the accessor, all wrapped in an extra brace block. MoveNext, also inside a redundant block, computes i as the index plus one, writes it back, returns false when i is at or beyond m_objAccessor.GetCount(), and otherwise loads m_objCurrent from GetAt. I drop the inner blocks, replace the local with a pre-increment of m_iCurrentIndex compared directly against GetCount(), and keep the comments. The order stays the same: increment first, then compare, then fetch. The count is still read on every call, and a call past the end still advances the index before returning false, exactly as before.

Shortening the attribute to MarshalAs(UnmanagedType.U1) only compiles if the file already has, or gains, a using for System.Runtime.InteropServices, so I need to check the top of the file. The U1 marshalling of the bool return stays. A test should cover an empty list, where the first MoveNext returns false. It should also check that a non-empty list yields indices 0 through count-1 in order and then returns false, and that a count change during iteration is picked up.